The validation method for the add/edit database form keeps its result in a local variable called `errors`. That variable is true when the form is valid and is set to false when a required field is empty, so its name says the opposite of what it holds. Anyone reading or changing this method can easily invert the logic by mistake. The variable should be named for what it means, with no change to which fields are checked, which error markers appear, or what the method returns.

The method starts a boolean at true, then runs each required-field check through ValidateFields.IsTextEditNotEmptyRaiseError against addDBErrorProvider. The host is always checked. The dbms lookup is checked only when isDBAdded is set. After that it checks either authentication and database name for SqlServer, or service name and port for Oracle, depending on selectedDatabaseType. Any failed check sets the flag to false. The comment above says true means valid, and none of the checks short-circuit, so every empty field gets marked in one pass. The flag is called `errors`, though, which reads as "there are errors" when it is true. That is the reverse of what it holds.

The fix is a rename to `isValid`. I considered flipping the semantics so `errors` really meant "has errors" and returning its negation. That would touch every assignment and the return for no gain. It also risks breaking callers that treat true as valid. A rename leaves the behaviour the same, and the comment already states true-means-valid. I keep the style of separate `if` statements rather than folding them into `&=` or `&&`. With `&&`, later checks would be skipped, and then not every empty field would be marked.

Because only the local name changes, the method's signature and return value stay the same, so callers probably need no edits. It's still worth a quick search for any other validation method in the project that uses the same misleading `errors` name. A test should confirm that the result is true when all required fields for the selected type are filled. It should also confirm that the result is false, with every empty field flagged, when several are blank at once.